When the captain's log is open over the RockBlaster minigame, the game keeps running underneath: the ship answers arrow keys, bullets hit rocks and the score changes while the player is typing. The minigame should freeze whenever the log is open and carry on from the same state once it closes.

Right now RockBlasterProcessing.Process moves the ship, advances bullets and scores hits with no regard for GameState.captainsLogOpen. Keys typed into the log therefore also steer the ship, and rocks keep colliding with bullets in the background. The simplest fix is to return early from Process while the log is open. Filtering individual keys would not be enough, because bullets and rocks advance on their own even with no input. Since GameState is static, the test setup has to reset captainsLogOpen to false so a flag left set by another test cannot freeze this one.

The existing collision test should pin this down. With the log open and leftKey pressed, shipX must stay at 60 and bulletActive[0] must stay true, so no collision has been handled yet. Once the log is closed, the same frame has to score 10 as before. Related log handling elsewhere is changing too: Esc keeps the line being typed, and on the menu a key counts as a command again even if the log was left open. Those paths probably need checking alongside this one.